The Sigma300 single-band low-MIPS sample algorithm still describes itself with the old plugin vocabulary: String-typed properties pushed ToPlugin, PropertyBox or Hidden usage, and a SigmaDSP processing type. The other plugins are moving to the revised set of property, usage and processing-type values, so this one needs to follow. Otherwise it is inconsistent with its siblings and may stop building or be handled differently by the host. Its DSP selector and single-band flags should keep working as before under the new terms.

In the constructor, the sample adds three properties before calling base.Configure. "DSP" has an ItemSource of DSP names and PropertyBox usage. "IsSingleBand" and "SingleBand" both hold a boolean true but are declared as String and marked Hidden. All three flow ToPlugin. The class reports EProcessingType.SigmaDSP. The same kinds of values are being replaced across the plugin set. The mixer and gain samples, and the IO plugin, switch to PluginSpecific, Samelevel, UserSetting or None, and Block. So this file is probably one of many that have to move to a revised TypeDefinitions vocabulary at the same time.

I am mapping each value to its counterpart rather than inventing a different classification for this plugin. String becomes PluginSpecific, which also removes the odd pairing of a boolean Value with a String type. ToPlugin becomes Samelevel. The user-facing selector goes from PropertyBox to UserSetting. The two flags go from Hidden to None. SigmaDSP becomes Block, which matches what the neighbouring samples now report. Names, values, OwnerUid, ItemSource and the base.Configure call stay as they are, so the new block still carries these properties before any user change.

The mapping from Hidden to None needs a look. I assume None keeps the flags out of the UI, but I have not confirmed how the host treats it. It also needs checking whether anything dispatches on SigmaDSP to select code generation for this block. A test should build the plugin and check that all three properties exist with their defaults and new metadata. It should also confirm that ProcessingType is Block and that the DSP selector still offers "Sigma300DSP".